The task-agent window, where a user picks someone to handle their tasks, does not act for the logged-in user. Loading the current delegation, listing the other enabled users, cancelling a delegation and saving a new one all build their SQL from a name that probably resolves to a property of the window itself, not the session's user id. So a delegation may be saved, shown or deleted under the wrong key, and the user may appear in their own list of agents. All three actions should use the logged-in user's id, as the task list and advanced search should.

ChildTaskAgent builds four statements from Uid: the two-query batch on load (the user's SYS_AGENTTASK row, then SYS_USER rows whose UUID differs and ISENABLE='1'), the DELETE in Retrieve_Click, and the INSERT with TYPE 1 and NTC 0. VB names are case-insensitive, and ChildTaskList's own comment admits that UUID and Uid there are the same member. So inside a WPF control, Uid probably binds to the element's identifier property, not the logged-in user's id. AdvancedSearch makes it explicit with Me.Uid. Every query here then keys on the control's Uid value, not the user.

The fix is to reference the session user id, UUID, in all four places, and to do the same in AdvancedSearch and ChildTaskList's LoadTask calls so the whole app agrees. Replace(..., "'", "''") stays around the value. Because of the case-insensitivity, I still need to confirm how UUID resolves inside each class. If an inherited member still wins the lookup, these classes will keep using the control's value, and the reference must be made unambiguous. I'll also recheck ChildTaskList's doc comment so it describes UUID as the KBModule user id.

Rows already saved in SYS_AGENTTASK were probably keyed on the control's value, possibly an empty string, and the corrected queries will no longer see them. Those may need cleaning up. A test should log in as a known user and check four things: the load returns only that user's agent row, the user list excludes that user, Retrieve deletes only that user's row, and a saved agent row carries that user's id in UUID with the chosen user's Tag in AUID. An id containing a quote should still round-trip.